Equipping a crossbow or blunderbuss doesn't sit right. The weapon should hang on the player's back while sheathed, move to the hand when drawn, and go back when sheathed again. Right now the built actor models have nothing that sets where their weapon mounts go in each state. The player models also need the character-options setup applied when they are built, so the options screen and in-game combat behave the way the inspectors configured them.

Right now the model builder makes the mount objects, turns the head bone so the first-person camera looks ahead, and returns the GameObject. Nothing on the right or left weapon mount says where it belongs when drawn and where when sheathed. The tests expect a sheathed ranged weapon's mount to be parented under the spine mount at the weapon's sheathed offset, and after drawing to be parented under the model's root transform. So each weapon mount needs a MountPointConfig with tNormal as the model transform and tBack as the spine. I'll put that in the combat helper's buildModel and call it at the end of the shared model builder, after the mounts exist. That way every actor model gets the mounts, not only the player, and the helper does Build.get lookups that would fail if it ran before the mounts were created.

The three player prefabs (first person, third person, equip) also get wrapped in SceneOptionsCharacterMore.playerModel. That function probably returns the same GameObject after adding the character-options parts, which I still need to check.

Tests should cover the sheathed parent and offset, the mount moving back to the model root when drawn, and the ammo reloading.